The game has no Estonian translation, so Estonian players can't pick their own language in the language screens. Estonian should appear in the supported languages, sorted by display name like the others, with its flag, and Farsi should still be left out. Also, a saved language setting that includes a region, such as "et-EE", is currently treated as unknown and falls back to English. It should resolve to the base language ("et") and be saved back in that form. A truly unknown code should still fall back to English.

The language tests currently expect five supported languages, sorted by display name: Arabic, Chinese (Simplified), English, German, Russian. Farsi is deliberately excluded. A saved code the controller doesn't recognise, "xx", resolves to "en", and that value is written back to PlayerPrefs under "Language". Each selection path is tested with an index into that list. SetLanguage(3) picks German. The button panel clicks rows[3]. The dropdown starts at value 4 for Russian and its open list has 6 children. The choice panel checks five indicators and clicks child 4.

Adding Estonian means the controller has to know the code "et" and its display name. The scene fixture must also supply an "Estonian" sprite, because flags are looked up by sprite name. Sorted by display name, Estonian falls between English and German. German moves from index 3 to 4 and Russian from 4 to 5. Every index-based assertion shifts by one. Rows and options gain an "Estonian" entry. The dropdown's open list goes from 6 to 7 children, and the choice panel checks six indicators, with only the last one active. The list height stays at 113.4f * 4. That is probably a cap on visible rows, so a sixth language shouldn't change it, but I need to confirm this against the dropdown code.

The second problem is region-qualified saved codes. A value like "et-EE" can plausibly end up in PlayerPrefs, and today it is treated like any unknown code, so the player silently lands in English. The fix is to reduce the saved code to its base language before checking it against the supported set. The reduced value is then what gets written back to PlayerPrefs. An alternative would be to list regional variants as separate entries. That would clutter the picker, and the display and sprite tables would need to carry duplicates, so I prefer the reduction.

Order matters for the edge cases. The reduction has to happen before the supported check, otherwise "et-EE" still misses. A code with no region, like "xx", must pass through unchanged and still fall back to English. "en" must not turn into something else. German is shown as "German (Germany)" in the button panel, which suggests some names carry a region in their display text. Stripping the region only from the saved code shouldn't disturb those display names, but I should confirm they don't rely on the saved code's form.

I'll fold the unknown-code test into a theory with two cases: "xx" resolving to "en" and "et-EE" resolving to "et". Both start from a Russian system language, so the result can only come from the saved value. Each case asserts both Code and the PlayerPrefs value, which pins down that the normalised code is persisted.

Beyond the controller and its display data, the shared scene setup needs Estonian in its sprite list. Otherwise the flag assertions for the caption and the options would find no "Estonian" sprite. The rest of the file just updates indices and counts. The selection tests still check that picking German yields "de", and the choice panel test also checks it is persisted, so they keep guarding the index-to-code mapping after the shift.